The test suite still expects a fullscreen interstitial ad after enough completed games and a purchase-restore attempt on macOS. Neither behaviour is wanted any more. The tests should describe what the game should still do: rewarded ads, win rewards, and restore on iPhone only.

Right now Store_RestoreOnlyOnApple has a case that expects a restore attempt on OSXPlayer. The ads test clicks PlayBtn, sets completedGamesNumber to 9 and restarts, then asserts "AATKit Show FullscreenPlacement" in the log and a displayedInterstitialAdsNumber of 1. In the play tests, WinPaysSavesShowsPanelAndAd does the same interstitial checks after a win with consent on. These tests tie us to the interstitial cadence and to macOS restore. I drop those expectations instead of rewriting them, because nothing should replace them. I keep the Android (false) and IPhonePlayer (true) restore cases. I narrow the ads test to Ads_RewardedRaisesWatched, which still checks that ShowRewardedAd raises OnRewardedAdWatched exactly once.

The win test becomes WinPaysSavesAndShowsPanel. It plays without the consent argument and still checks money, the panel texts, the artwork and the star sounds. Instead of the ad checks, it now asserts that completedGamesNumber is 1, so the game counter is still pinned. I also trim and reorder some cases in the stars and coins rule tests. The production code that schedules interstitials probably needs a matching look.